In the OPC package handling, the path to a part's relationships file (the "_rels" folder beside the part, named after the part plus ".rels") is built by hand in two places: once when opening relationships and once when saving them. The two copies can drift apart, so a change to one could make loading and saving disagree about where rels live. The rule should be stated in one place, without changing behaviour.

Today the loading path, when the target file exists, builds a FileInfo from fiTarget.DirectoryName, the directory separator, "_rels", another separator, fiTarget.Name and ".rels". It then opens that file if it exists and the subject is not yet in relationships. The saving loop builds exactly the same string before calling SaveRels. The two expressions are identical now, so nothing is broken. Still, the convention that a part's relationships sit in a sibling _rels folder is written out twice, and that invites divergence.

I'll pull it into a small private static helper that takes the part's FileInfo and returns the rels FileInfo. It will carry a doc comment giving an example such as cards\_rels\a.xml.rels. It needs no instance state, so static fits. The paths it produces must match what both call sites build today. The existence checks and the relationships.ContainsKey and saved.Add guards stay at the call sites. A useful test is a round trip: open a package whose parts have _rels files, save it, and check that the rels land at the same paths they were read from.